In the campus lesson view, the buttons for a lesson's exercises do not line up with the exercises. When a lesson has both an audio and a dialog exercise, the dialog's balloon title goes onto the audio button, overwriting it, and the dialog's own button is never enabled. The vocable button's balloon lands on button 3 while button 4 is the one shown. A lesson with no vocable exercise crashes the view. Each exercise should get its own button with its own title, and a missing vocable exercise should not break the lesson screen.

At present the audio block increments exende and then shows and labels button exstart + 1. The dialog block also increments exende but then uses exstart + 1 too. That shared button is what the existing comment describes. With both exercises present, the dialog's filetitle overwrites the audio balloon and no further button is shown. The fix is to have the dialog use exende. After all preceding increments, exende is the next free button number. So with text and audio before it, the dialog moves past them, and with only a dialog it lands in the same place as before. I keep audio on exstart + 1, which still matches exende at that point, and I update the comment to say so.

The vocable block runs for both lesson kinds. It shows button 4 but sets the balloon on button 3, which looks like a plain off-by-one, so the balloon should go to 4. It also calls getVocableExercise().getFiletitle() unguarded, which would throw if a lesson has no vocable exercise. I add a null check around the balloon call, matching the guards the audio and dialog blocks already use. The button itself is still shown unconditionally, and whether it should be is worth a look elsewhere.

Tests should cover a lesson with text, audio and dialog, checking that each button carries its own title. They should cover a dialog-only lesson, a lesson without a vocable exercise that loads without exception, and vocable titles landing on button 4.